The user profile save code in the data layer reads poorly: the result variable is misspelled as "perFileSavedResult", and the session value gets a needless string conversion. We want clearer, consistent naming across the data services, without any change in behaviour.

The save method builds a parameter set when `sSessionService.Session` is not null. It adds the user code, the session (via `Session.ToString()`), and the name, phone and email, with empty strings in place of nulls. It then calls `GetAsync<UserSaveDataResult>` on `USER_MODIFY_URI` and returns `Control` from the result. The local is called `perFileSavedResult`, which is probably a garbled "profile". The `ToString()` call is redundant if `Session` is already a string, which is likely because it is added directly to the string parameters.

My fix is to rename the local to `profileSavedResult` and pass `Session` as it is. Both are pure tidy-ups, in line with the other renames I'm making, such as `VIGILANCIA_URI` and `myHch`. If `Session` turns out not to be a string, the compiler will flag it. A test should pin down that the "s" parameter value and the returned `Control` are the same as before.